On tablets the main screen's second tab always shows the phone recorder, even though the main view model provides a composer there. Selecting the composer tab from the view model also fails, because no tab with the "composer" tag exists. Tablet users should see the composer in that tab and phone users should keep the recorder, and switching tabs from the view model should work on both.

Right now the activity always creates the second tab with the Recording tag. It inflates RecorderView into the TabHost's content area and points the tab at mainView_recordLayout. The Composer constant exists, and its doc comment admits that no tab carries that tag. So when the view model asks SetCurrentTab for "composer", it asks for a tag that was never added. I understand that MainViewModel builds either a Composer or a recorder, depending on the device, so ViewModel.Composer being non-null is the signal for a tablet. I'd rather branch on that than on a separate device check in the view. That keeps the activity in step with whatever the view model actually built.

When Composer is set, the tab gets the Composer tag and its content becomes a child activity via CreateIntentFor(ViewModel.Composer), the same way the Feed tab works. The recorder layout is then not inflated at all. Otherwise the old inline recorder path stays. I'll update the constant's comment, and the comment saying Recording is the only inline tab should probably be reread so it stays accurate. Any code that touches mainView_recordLayout or recorder controls needs a look, because on tablets that view won't exist. A test should check that, with a Composer present, the second tab's tag is "composer" and SetCurrentTab to it succeeds, and that phones still get the recorder under the Recording tag.